Reading a stored session variable that was never set crashes the caller. This happens both for the plain value-and-type lookup and for the n-best value lookup. A lookup for a missing variable should come back empty, with no value, type or confidence, instead of throwing. Callers can then treat "not stored" as an ordinary case.

The value-and-type lookup runs its query through mDB.SessionExecuteSQL and reads currRows[0] without checking. The n-best lookup does the same, reading the "nbest_value" and "nbest_confidence" columns for the given index. When no row matches the session and name, the array is empty and indexing it throws. I'll guard each read on currRows.Length > 0 and hand back null otherwise. Returning null keeps the out parameters' meaning simple. A try/catch would hide real failures such as a missing column.

In the n-best case, a null confidenceString already falls into the string.IsNullOrEmpty branch, so confidence becomes -1.0 with no further change. GetValueAndAudio probably has the same unguarded pattern and needs a look. A test should ask both lookups for a name that was never stored. It should assert that the type and the value come back null and that nothing throws.